The barcode scanning code works, but parts of it are harder to read than they should be. The list of blue samples taken along a beam is named `beams`, which is easily confused with the beams themselves. The frame lock mode combines flags in a way that hides its intent. A colour cast and a one-use local add noise, and the `HorizontalBeam` constructor builds its points in an odd nested block. Please tidy this up so the intent is obvious to the next reader, with no change to detection results, painting or the `BarcodeDetected` event.

In `DetectBarcodeAtBeam`, each point on the beam becomes a byte: the pixel's blue value, or, when painting, the blue value of the pixel that `ReplacePixel` returns. The result is stored in `beams`, which is misleading next to the `HorizontalBeam beam` parameter, so I'll call it `blueValues`. The midpoint threshold and the binarisation stay the same apart from the name. The explicit `(NativeColor)` cast on `Color.Red` looks redundant. `ReplacePixel` probably accepts a `Color` through an implicit conversion to `NativeColor`, and I still need to check that this conversion exists before I drop the cast.

When the frame is locked for display, the mode is `ImageLockMode.ReadWrite | ImageLockMode.WriteOnly`. In the standard enum, `ReadWrite` already includes the write bit, so the OR yields `ReadWrite` again. Writing plain `ReadWrite` keeps the value identical and says what is meant. The `mainBarcode` local is used once, so I'll inline `foundBarcodes.First()` into the event args. The guard on distinctness and the null check on `BarcodeDetected` stay untouched.

`HorizontalBeam`'s constructor declares a local `points`, fills it inside an extra brace block and then wraps it. I'll assign the `ReadOnlyCollection` directly, keeping the integer-division formula and its comment as they are. The truncation behaviour must not change.

Because this is purely a refactor, a test should pin down unchanged behaviour. Beam points for width 640, y1 120 and y2 200 should still put column 320 on row 160. A known image should still decode to the same EAN-13 code. Painting mode should still turn the sampled pixels red. A uniform beam should still yield no usable runs.